Adding a rule that compares lower than every existing rule puts it at position 1 instead of the front, so rule ordering breaks. Also, the declared default for `SizeLimitsExpressionSchedule` should match its real default, so designers and serializers treat the value correctly.

The insertion walks back from the last rule while the new item compares lower. If the walk runs past the start, `insertAt` goes below zero and is clamped to 0. The unconditional `insertAt++` then moves it to 1. On an empty collection the cap against `count` hides this and brings it back to 0. With one or more rules, though, a new lowest rule lands after the first rule instead of before it. I only want the increment when the walk stopped on a real rule, so it becomes the else branch of the clamp. The cap against `count` stays as it is. Equal rules still go after the existing one. The comment needs to describe the lowest-rule case. A test should add a lowest rule to a non-empty collection and check it is at index 0. It should also cover an empty collection, a tie, and null returning -1.

Separately, `SizeLimitsExpressionSchedule` declares `DefaultValue(ExpressionSchedule.OnSetup)`. I expect its real default is `EveryPage`, which I still need to confirm where the backing field is set. If they disagree, serialization and reset in the designer behave wrongly, so the attribute should say `EveryPage`.